There is no test coverage for how the client turns a service fault back into a typed exception. The tests need to call the detail-based fault translation on a fault detail directly, for example to check that an unknown exception type comes back as a server exception. The file also carries a stale Brironix.ServiceModel.Dependency import that should be dropped.

Today GetExceptionFromFault(BrironixFaultDetail, Exception, DataSet[]) is an internal static helper in ExceptionFunctions. Before translating, it writes business-object errors into each supplied dataset, and an empty array skips that step. The planned tests live in a separate test namespace. They want to build a BrironixFaultDetail for an unknown type and call the translation straight on it with `unknown.GetExceptionFromFault(ex, new DataSet[0])`. To make that call work, I make the first parameter `this`. The method stays internal, so the test assembly probably still needs internals visibility, which I should confirm. Making it public would widen the API for no reason. Turning it into an extension method leaves every existing positional call compiling unchanged.

This file imports Brironix.ServiceModel.Dependency, and so does one of its siblings. Nothing here seems to use it, so I remove it in both places. I still need to confirm the build is clean without it. The test should pin down three things. Every concrete Ice.Common exception with a string constructor must round-trip to its own type and message. A BusinessObjectException must keep its table, field and row id. An unknown fault must come back as BrironixServerException.